The downloads page shows made-up and incomplete information. The disk usage figure is not measured at all: it is just the network speed times 0.8, so it is wrong whenever writing to disk lags or outpaces the network. The queue area stays empty even when other games are waiting. Its entries cannot be removed, and the "clear all" button on completed downloads does nothing. Pause and resume have nothing behind them either. I want real disk throughput, a visible queue whose entries can be removed, and working pause, resume and clear-history actions.

Today `UpdateNetworkSpeed` sets `DiskUsageText` to `mbPerSecond * 0.8`, and a comment admits the disk side is never measured. `UpdateQueueDisplay` has an empty body, so the queue never fills. The command setup wires cancel but not pause, resume, removing a queued item or clearing history. The view has a queue section (hidden by default), an items list and a clear-all button, but none of them is bound to anything. So the page looks complete but only shows guesses.

For disk usage, the progress object the view model already subscribes to carries `ProcessedBytes`, the bytes written to the install folder. I take the difference between two samples and divide it by the elapsed time, which gives a real rate in MB/s. I don't use the `DownloadSpeed` value for this, because it measures the network and is exactly what the old code scaled. I keep a `_lastProcessedBytes` field and time the samples with the existing `_lastUpdateTime`. I still need to check where else `_lastUpdateTime` is written, for example by the `UI_UPDATE_INTERVAL_MS` throttling, because a second writer would shorten the measured interval and inflate the rate. For the queue, I rebuild `QueueItems` from `DownloadStateManager.Instance.GetQueueItems()`, which holds only the waiting items in queue order because the running one has already left, and set `HasQueuedItems` from the count. The new commands just delegate to the state manager: pause and resume call its async methods, remove passes the item's `Id`, and clear-history calls `ClearHistory`.

Edge cases. On the first sample after a reset there is no previous time, so I only record the values and leave the text alone; resetting the state sets `_lastUpdateTime` back to `DateTime.MinValue` for this reason. A zero or negative interval is skipped. If `ProcessedBytes` drops, as it probably does when a new download starts, I skip the update rather than show a negative rate, but still store the new baseline.

The view needs bindings as well. The queue section's visibility binds to `HasQueuedItems` and the list's items to `QueueItems`. Clear-all binds to `ClearHistoryCommand` and is visible when `ShowCompletedList` is set. Each queue row gets a remove button bound through the view's DataContext, with the row item as the parameter. A test should pin down that two samples a known time apart give the expected MB/s, and that the first sample and a falling byte count leave `DiskUsageText` unchanged. It should also check that `QueueItems` and `HasQueuedItems` follow the manager's queue, and that the remove command passes the right `Id`.